Each test class in the suite keeps its own private copies of the same small helpers: finding a control by name, finding a main-menu item by its text, reflection binding flags, and querying or writing to the simulated instruments. These copies have started to drift apart, for example in return types and buffer sizes. The test classes should share one set of helpers, so that a fix made in one place applies everywhere.

In HostTests, a private MenuItem walks form.MainMenuStrip.Items and their DropDownItems, matching on Text, and casts the match to ToolStripMenuItem. HostDataTests has the same walk under the name Menu, but it returns ToolStripItem. MulDeviceTests carries its own copies of Hidden, Find, Query, Write and Close. I'm moving all of these onto the static Ui class, which already runs the test bodies on the UI thread and answers dialogs. Of the two menu lookups, I keep the one that returns ToolStripItem. The callers only call PerformClick, which ToolStripItem has, so no cast is needed and nothing can fail on a non-menu item. That lets me delete HostTests' private copy and point both of its call sites, "Chinese" and "Use Device", at Ui.MenuItem.

One edge case stays as it is: if no item matches the text, the lookup still returns null. A misspelled menu text therefore fails at PerformClick rather than with a clear message. The other test classes need the same switch to Ui.Find, Ui.Hidden and the rest. No new test is needed for this. The existing language-switch and Use Device tests should pass unchanged, which shows the shared lookup still finds the menu items they click.